When a board is upgraded, the shop test suite does not check that the level-up overlay appears with the board's new level. That leaves the overlay free to show the wrong number, or none at all, without any test failing. Coverage should confirm that upgrading a board from its starting level opens the level-up screen showing level 2, and that the screen can be closed.

The shop tests already drive overlays through helpers like Start, Frames, Overlay and Click, and end by clicking CloseClicked and asserting Finished. The board upgrade path goes through boardDatabase.UpgradeBoard with a callback. Nothing yet pins down what the player sees afterwards. I'll add a test in the same style. It resets Engine and clears PlayerPrefs.Folder so saved state doesn't leak in. It gives the user plenty of coins so the upgrade can't fail on cost, then upgrades the current board. It waits some frames for the overlay to appear.

The assertions check that the overlay is a BoardLevelUpView and that its levelLabel reads "2". That probably assumes a fresh board starts at level 1 and that one upgrade adds exactly one level. If the starting level ever changes, this expectation needs revisiting. The test also closes the view and asserts it finished, so a level-up screen that can't be dismissed fails too. No production code needs to change for this.